The online mode misbehaves in several ways. If the day's grid download fails, the game still records that day as fetched, so it never tries again and the player is left with no tables until the next day. Fetching a grid for a date a second time builds a broken URL. Scores are filed under the day read at startup rather than the server's current day. A plain status-code reply to account recovery throws an exception. The stored user name and score keep JSON quotes. The leaderboard request goes to the wrong endpoint. All of these should behave correctly.

Today `GetGrid` compares the stored "DOY" value with the server's day reply. On a mismatch it writes "DOY" and saves it before it even starts `DoGet(gridURL)`. Then it stores whatever came back as "OnlL". If that download fails, "DOY" already matches the server, so every later run skips the download and the player is stuck with no tables for the day. I want to save the day marker and the grid together, and only when the grid reply is non-empty. A failed download then leaves "DOY" stale, and the next scene load tries again. I need to confirm that `DoGet` leaves `responseText` empty on failure rather than holding a stale earlier reply. `GetNote` is one place that doesn't clear it, so I reset it to empty there. Other coroutines probably deserve a look too. For the stored marker I'll write `string.Join(",", dayAndRandInServer)`. That is probably the same split of the day reply, and it avoids depending on `responseText`, which the grid download has overwritten by then.

`GetGridByDate` does `gridURL += date`. A second call stacks both dates onto the URL, and every later plain `GetGrid` carries the date along too. Adding a separate `gridDate` field and requesting `gridURL + gridDate` fixes this more cleanly than trimming the URL back afterwards. The base URL never changes, and each call simply replaces the date.

`SendScoreToServer` uses `dayAndRandInClient[0]`, which is read once in `Start`. If the server's day has moved on since startup, scores are filed under the old day. When `GetGrid` handles a change of day and resets the local state, I'll also set `dayAndRandInClient = dayAndRandInServer`. The score then uses the day `GetGrid` last saw. I'll update the comments in `Start` and on `SendScoreToServer` to match.

Three smaller fixes fit in as well. The recovery coroutine parses `responseText` as a user object without checking it. A reply of "-1", "0", "1" or "2" is a status code, not JSON, so `GetField(...)` fails on it. I'll only parse and call `RecoverGameData` when the reply is none of those codes. I won't try to catch the exception afterwards. The codes are handled elsewhere and should simply recover nothing. When the user data is stored, `ToString()` on a JSON string keeps its quotes, so "UserName" and "Score" are saved quoted. I'll strip the double quotes before saving them. `RecoverGameData` still receives quoted values, and I'll leave that alone here. Finally, the leaderboard coroutine posts to `getScoreURL`, which is clearly meant to be `getLeaderBoardURL`.

Edge cases matter. When the day changes and the grid is missing, "DOY" and "OnlL" must stay as they were. The later reset of "SOL", "COG" and so on in the day-change branch still runs, and I should check that it doesn't wipe state in a way that loops badly when the retry succeeds. A same-day `GetGrid` call must not touch "DOY", so the solved set survives.

Tests should pin down several things. A score lands under the server's day. Calling `GetGrid` again on the same day keeps "SOL" intact. A day change whose first grid fetch returns no tables is retried on the next load and ends with a non-empty "OnlL", cleared "SOL" and "COG" set to "Yes". Entering a secret code that the server rejects prints no exception.